Calling switchWeapon(0) on a hero, meaning "switch to the weapon I'm already holding", currently loses the equipped weapon from the inventory and does not report success. It should succeed and leave the inventory exactly as it was, so players never silently lose a weapon.

Today switchWeapon reads slot 0 and slot i, then calls RemoveAt(0) and RemoveAt(i - 1), then inserts the two weapons back. That works for i of 1 or more. For i = 0, though, the second call becomes RemoveAt(-1). It throws ArgumentOutOfRangeException after slot 0 has already been removed. The catch probably returns the "no weapon in that slot" message, and the inventory is left one weapon short. The remove-and-insert sequence only works because of the i - 1 index shift, and that shift is what breaks at zero. Adding a special guard for 0 would fix this one case and keep the fragile index arithmetic. Assigning the two slots directly through the indexer is a plain swap instead. It is a no-op when i is 0, and nothing is changed before ElementAt has checked both indices, so an out-of-range i still throws before the list is touched.

The method comment needs rewriting to describe the swap, including the i = 0 case. In the existing test, after the failed switchWeapon(3), I'll call switchWeapon(0) and assert that it returns "Switch Successful" and that the order is still Wooden Dagger, Pine Staff, Wooden Longsword. That replaces the weaker count-of-3 check.